The CtrlBar control picks its lamp colour by masking the colour value with a raw 0x0f and switching on bare numbers 0 to 4. The same encoding is decoded in other lamp controls, so its meaning is implicit and easy to get out of step. The colour decoding should read in terms of the shared named colour codes, with no change to behaviour.

In CtrlBar, when a new colour arrives, the code clears m_ColorGray, takes the low nibble with newcolor & 0x0f, and switches on 0 through 4 to set m_Color and m_CenterColor. 0 is grey and also sets m_ColorGray, then come yellow, green, blue and white. Those literals repeat what the other lamp control decodes, which is moving to the DTMConsts definitions in DTMCommon (CLECCOLOR_COLOR as the mask, plus CLECCOLOR_GRAY, _YELLOW, _GREEN, _BLUE and _WHITE). Keeping bare numbers here would leave two spellings of one encoding. I could add a local enum or private constants, but that makes yet another copy. So I'm adding using DTMCommon and switching on the shared names.

Behaviour has to stay identical, so I still need to check that DTMConsts.CLECCOLOR_COLOR is 0x0f and that the five codes are 0 to 4 in that order. They also have to be compile-time constants of a type that works in case labels against the masked int. The RGB values, and whatever the switch does for codes outside 0 to 4, stay as they are. A test should feed each code 0 to 4, plus higher bits set and an out-of-range nibble, and confirm the resulting colours and m_ColorGray match the current results.